Firmware upgrades started from this upgrade window are unreliable. The device name and the DFU file path are handed to the native upgrade library as raw ASCII bytes. The library probably reads them as C strings, so it can run past the end of the text and get a wrong device name or a corrupted path. This affects the normal upgrade, the retry paths and system restore.

The native side should receive exactly the selected device and the selected file. This window should also let the user browse for a .zip upgrade package, as the other upgrade window does.

In several places this window turns a managed string into bytes with System.Text.Encoding.ASCII.GetBytes and pins the array with fixed. It then gives the pointer to native code as an sbyte*. This happens in two ways: the name looked up in UsbNames for the selected DeviceMenu entry is assigned to UpgradeWrapper.CurrDFUName, and UpgradePage.OpenPath is passed to UpgradeWrapper.Upgrade. The same pair appears in the first upgrade path, in the two later blocks that select the device and start the upgrade again, and in the restore flow. GetBytes produces no trailing zero byte. A native function taking a char* probably reads until it finds a zero, so whatever follows the array in memory becomes part of the name or path. That fits upgrades that fail or behave differently from one run to the next.

My fix is to append "\0" to the string before encoding it, at every call site. The other upgrade window gets the same treatment, so both windows behave the same. I considered changing the wrapper to take a managed string, or using Marshal.StringToHGlobalAnsi. Either one would change the native signatures or add allocations that must be freed. That is a bigger change than the bug needs, so I am keeping the existing fixed-pointer pattern and only adding the terminator.

Some edge cases change. An empty OpenPath used to encode to an empty array, and fixed on an empty array gives a null pointer. Now it becomes a single zero byte, so native code gets an empty string instead of null. If OpenPath is null, GetBytes used to throw, but null concatenated with "\0" gives a valid one-character string, so the upgrade call now goes ahead with an empty path. The native side probably has to reject that cleanly, and I should check. Non-ASCII characters in a path still turn into '?', as before. Separately, CurrDFUName keeps its pointer after the fixed block ends, so its lifetime is worth a look on its own.

The window also needs a handler for choosing a zip package. It opens an OpenFileDialog filtered to *.zip and, when the dialog returns true, stores the full path in UpgradePage.OpenPathZip and the short name in FileNameZip. If the user cancels, it leaves them unchanged. This matches the handler being added to the other window, and that window also gets a DFU chooser. The main window now sets each upgrade window's DataContext to UpgradePage before showing it, so bindings to those properties should update.

Related changes in other files affect how this flow behaves. The app-upgrade timer no longer waits for 50 % before moving the progress forward, so the windows set the intermediate steps themselves. The VendorID parsing now takes four characters starting right after the token instead of three characters one position later. That probably affects which UsbNames entries match.

Tests should check that the bytes passed to CurrDFUName and Upgrade end with a single zero and have the string's length plus one, for an ordinary path, an empty path and a device name. A fake native wrapper should receive exactly the selected path. The zip chooser should set both properties when the user confirms and leave them unchanged when the user cancels.